Placing a tile from the bag sends the item's instance id along with the fill request, and the server spends whatever instance that id names, whether or not it belongs to the placer or matches the tile. The item spent should come from the placer's own bag and match the ground or structure placed.

Today `SendFillRectangle` takes an optional `itemInstanceId` and puts it on `WorldTilesFillRectangleMessage`. The server looks that id up in `ServerGameState.ItemInstances` and calls `ItemInstanceServerManager.UseExpendItem` on it. So the server's only link between the fill and the spent item is an id the client picked. Nothing ties that instance to the sender's inventory or to the ground and structure being placed. I want the server to work this out itself, the same way the client takes one item from its bag when it places.

I'll drop the parameter and the message field, and update `PlacingState` and the placing test to match. On the server, the handler gets `EventBusArgs` so it can find the player from the peer. It then takes the first slot in that player's bag whose usable spell args are `PlaceTileSpellArgs` with the same `Ground` and `Structure`, and expends one of it. A fill with no matching item, such as one that needs no item, should still go through and spend nothing. I should probably check how `PlaceTileSpellArgs` compares null layers. The test should show that each single-tile farmland placement spends one item from the bag and that every client is told of each fill.